Series detection merges files from different folders when they share a name stem. For example, "Shot 1.png" in one folder and "Shot 2.png" in another come out as one detected series. A numbered run belongs to one folder, so detection should keep same-stem files from different folders apart.

The detection method loads every asset with no GroupId, selecting only Id and FileName. It computes a stem for each with ExtractStem, drops null stems, groups by stem, and keeps groups of two or more. The groups are ordered by count descending and then by stem. The folder is never looked at, so any two standalone files anywhere in the library with the same stem land in one DetectedSeries. That is wrong whenever unrelated folders reuse a naming scheme.

I'll also project FilePath and take Path.GetDirectoryName of it. The grouping key becomes a tuple of stem and folder, so the same stem in two folders yields two series. DetectedSeries still receives only the stem as its name. Two results can therefore share a name, and I'll note in a comment that a run lives in one folder. Ordering by key now compares the tuple, stem first and then folder, so ties stay deterministic. A test should place same-stem files in two folders and expect two series, and it should check that the single-folder case is unchanged.